The document helper applies several per-type special cases that should no longer hold. Internal stock documents take their label from separate settings instead of the base label table. The header search excludes archive and ticket types by their explicit DO_Type values. The depot is locked for touch-screen purchase invoices and for transfer and assembly internal documents. Interne_7 blocks the shipping method. The four coordinate fields and the shipping field can be checked and mapped as updatable. All of these special cases should go, consistently with the other version helpers.

Today the label lookup branches on the domain. Anything that is not DomaineDocument.StockInterne reads GetDocumentTypeLibelleBase() and matches on TypeDocument, and internal stock documents go down a separate path. The wanted outcome is one path for every domain. The least disruptive way is to make that condition always take the base-table branch rather than restructure the method. The internal-settings branch then becomes unreachable, and I should check whether anything else still depends on it.

The header search builds a list of criteria combined with AND. Five of them are NotEqualTo tests on DO_Type carrying the Vente_Archive, Achat_Archive, Stock_Archive, Ticket and Interne_Archive values. I am dropping the value argument and keeping the field and operator. I have to confirm that CriteriaComparison has a two-argument overload and find out what it compares against when no value is given. If it compares against null or ignores the test, archive and ticket headers would start coming back from the search. That is a real behaviour change for callers, and it needs checking rather than assuming.

In the depot rule, the FactureAchat case returns false only when provenance is ProvenanceDocument.Tactile. The internal case returns false when TypeMouvementStockDocInterne is Transfert or Assemblage. Making both conditions constant false stops either from blocking the depot. For the shipping rule, I remove the TypeDocument.Interne_7 case so Interne_7 falls through to the default, which returns true. The comments above each of these spots describe the old rules and will be stale afterwards, so they need a look.

For the updatable-field checks, I remove the DocCoord01 to DocCoord04 cases and the DocExpedit case from the permission switch. In the mapping switch, I remove the matching cases that call ConvertToDoCoord and CheckAndMapUpdateChampsExpedition. I considered keeping the permission cases and only dropping the mapping. The two switches should stay in step, though: otherwise a field could be reported as allowed and then be silently ignored. Those enum values now reach the default branch of each switch. I still need to check what that default does in this file. One of the other helpers carries a comment saying an unlisted field throws rather than returning false. If the same holds here, a caller passing a coordinate field would get an exception instead of a refusal. ConvertToDoCoord and CheckAndMapUpdateChampsExpedition may become unused, which I need to check.

The same kind of adjustment is being made in the other version helpers. The V2 and V8 helpers drop the values from their archive and ticket exclusions, and the V2 helper also drops its four complementary header fields from the permission switch. The V7 helper forces its label condition to true, drops two DO_Type exclusion values, and removes most of the cases from its permission switch. I should keep this file in line with them and look at the helpers whose changes I have not yet reviewed.

Tests should pin down several behaviours. An internal stock document gets its label from the base table. A touch-screen purchase invoice, and a transfer or assembly internal document, can change their depot. Interne_7 allows the shipping method. Asking about a coordinate field or the shipping field hits the default branch, and the test should state the outcome that branch actually produces. Most importantly, a test should confirm what the header search returns for archive and ticket types once the exclusion values are gone.